The test fixture restores global state after each test, but it leaves the process-wide sync queue initializer pointing at the folder of the last test that initialized queues. Later tests then pick up stale queues from another test's folder. Each test should leave that initializer as it found it, so tests stay isolated.

Right now the fixture saves and restores a set of process-wide values: the preference factory, the single and multi instance registrations, the instance id, the Xm8 state and the application info. Queue initialization probably builds a QueueInitializer over the current test's temporary folder and stores it in the static QueueInitializer.Instance. That slot is missing from the save-and-restore list, so it outlives the test and keeps pointing at a folder that no longer belongs to the run. I will capture it in a readonly field next to the other saved values and put it back during teardown, beside the preference factory restore.

The setter on Instance is probably not public, so I will write it through reflection on the "Instance" property, the same way the registrations are already read by name. The saved value can be null if no queue was set up before the test, and restoring null is correct in that case. A test should run queue initialization in one test and then check that the next test sees the original Instance, not the one built over the earlier folder.